After a viewer leaves an experience joined from the list or the code screen, pressing Skip on the discovery screen rejoins that same experience. It should open the code screen instead. A code that was given at start-up, such as from properties.txt, the unattended client or a deep link, should still be joined again by Skip.

Today SkipDiscoveryState looks up the experience through the hub whenever Settings.ExperienceCode is non-zero. ExperienceConnectionButtonClicked stores the joined experience's code there, so after a manual join and leave, Skip reconnects to the old experience. I'll make the connection manager remember the code last joined by hand, and have Skip look up the code only when it differs. I can't just clear Settings.ExperienceCode on join, because singleResult also goes through ExperienceConnectionButtonClicked for codes given in properties.txt, by the unattended client or by a deep link, and those should be rejoined. So singleResult resets the remembered code to zero after joining.

Settings.ExperienceCode is static, so it now survives between scene loads in the tests the way the interaction mode and UI state already do. The test helper NormalMode, which resets state between scenes, needs to set it back to 0 by reflection so each scene starts with no code. Two tests should pin this down. In the first, a join from the code screen followed by Back and Yes should bring discovery back, and Skip should then show the code screen. In the second, the unattended client's code from properties.txt should be joined, and after it leaves it should be joined again.